Picking a clip shape for image 1 or image 2 does nothing today. The picture is not redrawn, and the inner-ratio spinner stays in the same state whatever the shape. Choosing a shape should rebuild that image with the new clip right away. The inner ratio should be adjustable only for the star shapes.

The colour-type handler sets the image's attributes and then calls _SetImg(_Tgt, F._FileName) to rebuild. It only clears _NoWkCB after that rebuild. Work that _SetImg triggers, or a handler it sets off, probably still sees the flag as set and gets skipped. So I move the reset ahead of the _SetImg call. The clip-type combos _CbBx_ClipType1 and _CbBx_ClipType2 have no SelectedIndexChanged handler, so a new shape never reaches _FileAtrN._TrimType.

I add one handler for both combos, in the same pattern as the colour one. It works out the target from the control name ending in "1", stores the index in _TrimType, and rebuilds through _SetImg. Only indexes 6 to 9 are stars, so _UD_InDia1 or _UD_InDia2 is enabled just for those. Index 0 is the whole picture, per _KndTrim.Original. I still need to check that _SetImg actually reads _TrimType when it clips. A test should switch the clip type and check two things: the clipped layer's size changes, and the inner-ratio control is enabled only at 6 through 9.